Reading a font stretch, style or weight from an invariant string throws when the text is an unrecognised name, instead of falling back to the supplied default the way empty text already does. A bad or unexpected value in stored settings or markup should not break loading. Unknown names should quietly yield the default.

Today GetFontStretchFromInvariantString and the matching style and weight readers create the WPF converter and call ConvertFromInvariantString. They return the default for empty text, and they catch only ArgumentException. The converters probably raise FormatException for a string that is not a known name. That exception is not caught, so it escapes to the caller and breaks whatever was reading the value. The summary comment already promises that the three readers behave alike, and it should name this case as well.

I will add a FormatException catch beside the existing ArgumentException catch in each of the three readers, and have it return defaultValue too. I'm not catching Exception as a whole, because that would also swallow real faults that are not about the input. An exception filter would work, but two plain catches match the style already there. Tests should feed each reader an unknown name such as "NotAWeight" and expect the default back. They should also check that a valid name like "Bold" still converts and that empty text still gives the default.